Connect() handles the SNMPv3 case under the enum name E_Protocol.Snmp3m. That name no longer matches the protocol naming used elsewhere (Pgm, Snmp2, Snmp3). Align this method with the consolidated names so it builds, and so a device configured for SNMPv3 still gets connected with its master SNMPv3 credentials.

Connect() replaces dev3 with a new device object on every call. It then switches on the protocol: Snmp2 copies Snmp2Write and calls ConnectSnmpV2 with the community string, and the SNMPv3 branch copies Snmp3Master and calls ConnectSnmpV3 with user, auth and priv settings. That branch is keyed on E_Protocol.Snmp3m. The related code around it (SnmpConvertor, the SnmpConfigVersion mapping, the login switches) uses Pgm, Snmp2 and Snmp3 for these protocols, so Snmp3m does not fit that scheme and probably no longer exists in the enum.

I'm only renaming the case label and the doc comment to Snmp3. The branch body and its Snmp3Master credentials stay as they are. Any value other than Snmp2 or Snmp3 still leaves dev3 created but not connected. Other files still referencing Snmp3m need a look. A test should check that a device with ProtocolConn set to Snmp3 reaches ConnectSnmpV3.